In ChallengesController, the class declaration and most method declarations put the access modifier on one line and the return type and name on the next. Examples are ShowWindow, CloseWindow, RewardRoutine and OnContinue. This reads oddly and does not match the usual C# layout. It makes the file harder to scan and search, since looking for "public void ShowWindow" finds nothing. I'd like each of these declarations written on a single line, with no change at all in behaviour, so the file is consistent and easier to read and grep.

Right now the class header and a set of members are split across two lines: `public` (sometimes with a trailing space) on one line, and the return type and name on the next. That covers the class itself, ShowWindow, ShowOpenButton, CloseWindow, OnOpenReward, RewardRoutine, LocalRotationMesh, OnContinue and OnCompleteChallengeCelebration. The compiler treats this exactly like a single-line declaration, so nothing is broken. It is purely a readability and searchability problem. A search for the full signature misses these methods, and the split form stands out against conventional C# style.

The fix is to join each modifier with its return type and name on one line, and touch nothing else. I'm leaving the bodies, comments and the existing spacing quirks alone, such as the space before the parentheses in `ShowOpenButton ()` and the trailing space after `MonoBehaviour`. Cleaning those up would be a separate cosmetic pass, and it would make this edit harder to check. I'm also not changing any access levels, even though some of these, like RewardRoutine, are probably only used internally through StartCoroutine. Narrowing visibility could break callers elsewhere or hooks wired up in the Unity inspector. That would need its own look.

The edge case to watch is names referenced by string. Invoke("ShowOpenButton", ...) and StartCoroutine("RewardRoutine") depend on the method names staying exactly the same, and since only line breaks change, they keep working. Nothing else in the project needs to change. No test can meaningfully pin down a whitespace-only edit beyond the file still compiling. A quick manual check that the chest window still opens, plays the reward and closes would confirm that the string-based calls still resolve.